Tidy up the Facebook helper. The login error message reads "you can't call tihs method twice", a typo that shows up in logs. The permission arrays declare a fixed size of 1, which makes adding more permissions fiddly. Fix the message and let the permission lists size themselves.

Today READ_PERMISSIONS and PUBLISH_PERMISSIONS are built as new string[1] with an initializer holding one entry each, "user_friends" and "publish_actions". That works, but the explicit length has to match the initializer. Anyone who adds a second permission must also bump the number, or the code won't compile. Dropping the size and letting the initializer decide keeps each list to a single point of edit. Contents and order stay exactly the same, so callers passing these arrays to the SDK see no difference.

Separately, Login() logs "FacebookHelper.Login(): you can't call tihs method twice" when _loginCoroutine is already set. I'm correcting only the spelling. The guard, the early return and the coroutine start are left alone. Any test or log filter matching the old misspelled text would need updating, so that's worth a quick search. Beyond that there's little to test: the arrays should still hold exactly one element each.